Several small internal wrapper helpers in the resource class Resources2 give their parameters throwaway single-letter names such as b, f and q. That makes each method hard to read and hides what each argument means. The wanted outcome is descriptive parameter names that state each argument's role. The helpers' behaviour must not change.

Resources2 has four one-line internal static pass-throughs. GetTypeOf forwards a RuntimeTypeHandle to Type.GetTypeFromHandle. GetAssembly returns a Type's Assembly. CreateResourceManager builds a ResourceManager from a string and an Assembly. GetResourceObject calls GetObject on a manager with a name and a CultureInfo. All of their parameters are named b, f or q, so a reader has to look up the framework call to learn what each argument is. I'll rename them after the framework's own meanings: handle, type, baseName and assembly, then manager, name and culture.

Renaming is the right fix, not inlining the wrappers, because callers probably depend on these helpers. Removing them would widen the change for no gain. Positional callers are unaffected. Any caller using named arguments with the old names would break, so I still need to search for those. The same single-letter pattern appears in the settings Synchronize helper and in the AppLauncher wrappers, so I'll rename those too. A test only needs to confirm that resource lookup still returns the same objects.